When SetOptions gets a key the importer doesn't know, it throws partway through. The keys copied before that stay in the options dictionary, but they are never applied to the fields. A rejected call should leave the importer's options exactly as they were before the call.

Right now SetOptions goes through inOptions and writes each value into the options dictionary. It only accepts keys that RestoreOptions already filled in. When it hits an unknown key it throws, but every key processed before that one has already been overwritten. Iteration order over a Dictionary isn't something to rely on, so which keys stick after a failure is effectively arbitrary. The comment even admits the copied keys are left in place without reaching the fields. The dictionary and the fields can drift apart.

The least disruptive fix is to take a copy of options at the start and reassign it just before throwing, so the caller sees the pre-call state. I could validate all keys up front instead, but a snapshot keeps the existing loop and message unchanged. One catch is that the reference changes, so anything holding the old dictionary needs a look. A test should pass one valid key plus one unknown key, expect the exception, and check that options still holds the old value.